Three test methods in this analytics test class use snake_case names, for example Every_fifth_win_asks_for_a_review. That breaks the PascalCase convention expected for C# method names. They should be renamed to PascalCase so the suite reads consistently and naming analyzers stop flagging them.

The class has three [Fact] methods named with underscores: Job18_a_race_is_logged_from_its_start_to_its_win, Every_fifth_win_asks_for_a_review and Past_level_500_only_every_fiftieth_result_is_sent. Their bodies are fine. They start a race, set DataSave values such as wincount or current_level, and count logged "Analytics.CustomEvent" lines through Sent. The only problem is the names, which break the usual C# rule that methods are PascalCase. I'll join the words and capitalise each one, keeping the numbers as they are, so Job18ARaceIsLoggedFromItsStartToItsWin and PastLevel500OnlyEveryFiftiethResultIsSent. That keeps the sentence-like meaning without underscores.

I'm not adding attributes or suppressions. The comments above two of the tests already describe the behaviour, so they can stay. Nothing should call test methods by name, but I still need to check for anything that filters tests by these old names. No new test is needed, because the assertions stay exactly the same.